The quests journal window cannot be opened through the GUI window system today, because the quests installer never registers it as a window. Other code also cannot reach the new-quests manager through the quest interface. Opening the journal from elsewhere, such as a request to the window controller, should work, and the new-quests manager should resolve wherever the quest interface is injected.

Today the quests installer binds the new-quests panel prefab. It binds QuestsNewManager as itself and as IInitializable, and nothing else. The quests journal, meaning Survival.Windows.QuestsManager with its UIQuestsView, is not registered with the window system. A controller call that opens it by type, which is what an OpenJournal helper would do, therefore has nothing to resolve. Consumers that depend on Survival.Interfaces.IQuest also get no binding from here.

I'll register the journal through the BindWindow extension, which lives under Acme.Gui.Signals. That means adding the using, and pointing the extension at the Prefabs/UI/Windows/Quests prefab, the same way the backpack-info window gets registered. I'll widen the QuestsNewManager binding to include IQuest next to IInitializable while keeping AsSingle. That way one instance serves all three contracts. I won't add a second binding, because that could create a separate instance. I should check that nothing else already binds IQuest, since a second binding would make resolution ambiguous. I also need to confirm the prefab exists at that path. A test should resolve IQuest and QuestsNewManager to the same instance, and it should check that opening QuestsManager through the controller shows the view.